Validation theory tests in the PMS model tests repeat the same branching: assert empty when the case passes, otherwise assert the exact failure messages. This duplication makes each test noisy and easy to get inconsistent. I want each test to state its expectation in a single assertion.

Each theory calls Check.Errors on a model and then branches on passes. In one branch it calls Assert.Empty, and in the other it calls Assert.Equal against an array of "Member: message" strings. The KPI weight test expects two failures, TotalWeight and Weight, and the other tests expect one. The same if/else shape recurs across the goal objective, entry date, question grade, name length and contribution rate tests. The only variation is the list of messages.

I'll give Check a small helper that takes passes plus the failure strings. It returns an empty array when the case passes and the given failures otherwise. Each test then becomes a single Assert.Equal. Assert.Equal against an empty array still requires that errors be empty, so nothing is weakened, and ordering still matters for the two-message case. Keeping the helper in Check means every test file can reuse it. The tests themselves pin down behaviour, so the requirement is that every existing theory case still passes with unchanged data.